Closing a single message tab in the MessageMonitor does not work correctly. The handler reads the wrong page from the close-button event. Depending on what that page is, closing one tab can clear every category, or remove the wrong tab and throw MsgCount off. Closing a tab should remove exactly that tab and subtract only its count.

In tcMessages_CloseButtonClick I cast the event args to ClosePageButtonEventArgs and branch on args.PrevPage. When it is null I treat the click as the header close button, clear tcMessages.TabPages and zero MsgCount. Otherwise I cast it to XtraTabPage, subtract its Tag from MsgCount and then handle that page. PrevPage is probably the previously selected page rather than the one whose close button was clicked. That means a per-tab close can hit the wrong tab, or fall into the clear-all branch when nothing was selected before.

The fix is to read args.Page in both the null check and the cast, and keep the rest of the logic as it is. The invariant comment about MsgCount matching the sum of the remaining tab tags still holds. It only holds if the correct tab's Tag is subtracted.

A test should close a non-selected tab and check that only that tab goes away and MsgCount drops by its Tag. It should also check that a null Page still clears everything and sets MsgCount to zero.